Several ski-validity and ticket screens go untested, and some of them may be misbehaving. I want tests that confirm the following. The law-control button on a validity opens the free-time credit dialog or the multi-credit dialog, and what those dialogs save reaches the SD370 database. The multi-credit days fields sit inside their tab page. A ticket switched to the free-time code type shows its free-time frame and saves its point credit in both databases. The ticket report has readable column captions. The supported chip type list shows its entries in the expected text form.

Right now C10_C11_ValidityListNewValidityAndLeftCodeRule creates its validity with ELawControl.ELCTime. It only checks that SDLeftCode=30 reaches the SD370 Validity table before it moves on to the list filter, so the law-control button on mdiACSkiValidity is never pressed. The ticket-list test stops after checking that the period group is cleared. The supported-chip-type test selects index 0 without ever looking at what the list shows. The free-time and multi-credit dialogs, the ticket free-time frame and the report captions have no coverage.

The main difficulty is that cmdLawControl probably opens its credit dialog modally. PerformClick would then block until the dialog closes, so the test cannot reach the dialog afterwards. A timer armed beforehand still ticks inside the modal message loop. So I want a small generic helper, WhenShown(Of T As Form). It polls Application.OpenForms every 200 ms for a visible form of type T, disposes the timer before it calls the fill action so it cannot fire again, and then lets the action fill in fields and press cmdOK. The test arms it, clicks the button, and resumes once the dialog is closed. A helper above already starts a timer for a similar purpose. A typed version fits better here because each caller needs the dialog's own controls. Checking Visible matters, because a form that is still being constructed should not be filled.

For the free-time case I switch the first validity to ELCFreeTime, open it through frmACSkiValidityList.OpenMdiACSkiValidity, and accept frmACSkiFreeTimeCredit with its defaults. Then I expect exactly one FreeTimeCredit row for that reference in SD370. The left-code assertion still holds after the switch, because it does not depend on the law-control type.

The multi-credit case needs a validity that exists on the server. I build a GACSkiValidity with SDInternalRef 20012 and ELCMulti, then save it through both AddNew and GGSD370.AddNewValidity. In the dialog I set pool 1 to "1" with 3 days, set pools 2 to 5 to "0", set mskUnit to "2", and confirm. The layout concern is the days fields: TableLayoutPanel2 must end within the client width of _SSTab1_TabPage0. That comparison runs inside the callback, while the form is alive, and is stored in a local that I assert only after the button returns. An assertion thrown inside the timer callback would probably not surface as a test failure in the usual way. The SD370 check pins SDPool1=1 and SDDays1=3 for reference 20012.

For tickets, I reopen the list, select row 0, and open it. I pick the GMessage whose code is EGCodeTypeFreeTime in cboCodeType and assert that fraFreeTime becomes visible. I type 2.5 as the point credit and confirm. The stored value should be 25 in both ACSkiTicketCodeFreetime locally and in the SD370 Ticket row with GCodeType=5, which pins the scaling by ten on both sides. After that I print from a fresh list, find the GReportViewer titled "Tickets", and check that the FHRTicket and FHRLawControl formula fields hold the quoted captions 'Ticket' and 'Law control'. That list is closed afterwards, and each mdiACSkiValidity is closed after use, so later tests do not pick up a stale form through LastOpen.

Finally, in C21 I assert that the first chip type reads " 1 Flexspace", with a leading space and the number before the name. Any fixes in the forms themselves, such as the tab-page layout, the server save of point credit, the report formulas or the list formatting, belong in other files and still need a look. These tests are meant to fail until those fixes are in place.